Several test files each start a Server on a free port and pump it on a hand-written thread, with a stop flag and a join in finally. The same block is copied into every test that needs a live server. I want one shared way to get a running server and its address, so these tests stay short and all behave the same.

This shot test starts a Server with Start(0) and asserts that it succeeded. It spins up a thread that calls Update every couple of milliseconds until a volatile stop flag is set. It then builds the "-connect" argument from "127.0.0.1:" plus Port, and in finally it sets the flag and joins the loop. The start and hud tests carry the same block. I'll move it into a disposable ServerThread that starts the server, runs the loop, exposes Address, and on Dispose stops, joins and disposes the server. The test then holds it with a using declaration and reads server.Address.

The finally block here still has to reset GameRoot.CommandLine and ShotRunner.HideHud, so it stays, minus the stop and join. The stop and join now happen at the end of the method, on disposal. That is after the log file is read, not before as it was. The read doesn't depend on the server, so this should be harmless. The log assertions are the check that the shots still run against a live server.